In V12_Shooting the private field holding the Animator is called myAnima, which reads like a typo and does not match how other scripts name their cached components. Give it a clear, consistent name so the enemy scripts are easier to read. Shooting behaviour must not change.

V12_Shooting caches the Animator in Start with GetComponentInParent<Animator>() and stores it in a private field named myAnima. In FixedUpdate, each time time_toshoot reaches zero or below, it fires the "Muzzle" trigger on that field. The trailing "a" is noise that makes the name look like a typo. I'm tidying names across the enemy scripts, and V16_Damage is getting the same treatment: its V16_D field becomes myV16_Health. So this field follows the "my" plus component-type pattern and becomes myAnim.

The field is private, so renaming it should not touch the Inspector or other scripts. I only need to update the assignment in Start and the SetTrigger call in FixedUpdate. It is still worth a quick project-wide search for myAnima in case something reaches it by name through reflection. Nothing else changes: the lookup on parents, the trigger name, and the timer reset to time_beetven_shoot plus time_reload all stay as they are. There is no logic to test. The check is that the script compiles and the muzzle trigger still fires on schedule in play mode.